The undo for "send to front" and the undo for "bring one step forward" in the 2D z-order commands are two hand-copied blocks of the same logic. Each puts the objects back between their recorded neighbours inside one batch edit and renders once at the end. Keeping two copies means a fix to one can easily miss the other, and they could drift apart. I want one shared undo path for both forward moves, so both commands restore the original stacking order the same way. Undo behaviour for users should not change.

Today each forward-moving command carries its own Undo body. Both check that _ZOrderObjects is not null and open a batch edit on the scene through IBatchEditable. Then for each ZOrderItem that has a Next neighbour, they either call ZOrderMng.SendToBack when there is no Previous, or ZOrderMng.InsertBetween otherwise. They close the edit and call _graphicsControl.Render once. The one-step-forward command's comment already says it works "as the other z-order commands do", so this is duplication, not deliberate divergence. Before merging the two, I compare them to make sure they really are the same logic. I don't want to change either command's behaviour by accident.

I'll lift the body into a protected method on Cmd2DBaseZOrder, documented as the undo for a move to the front or one step forward, and have both Undo overrides call it. I'm not making it the base class's default Undo, because the backward-moving commands probably need a different restore. A default that only fits half the subclasses would hide that. I'm also not deriving one forward command from the other, which would tie their Execute and Redo together for no reason. A named helper keeps the sharing explicit and leaves each command's Execute and Redo alone. This needs the base class's closing brace to move, so the method sits inside Cmd2DBaseZOrder and Cmd2DSendToFront becomes its own class again below it. The one-step-forward command's comment should then point at Cmd2DSendToFront.

The edge cases stay as they are. Items with no Next are skipped, and an item with no Previous goes to the back rather than being inserted. A null object list does nothing, and rendering still happens once, after EndEdit. A test should perform send-to-front, and separately a one-step-forward move, on a stack that includes the bottom-most and top-most objects, then undo. It should check that the original order comes back exactly and that Render runs once per undo.